Converting a cash sale (recibo) to credit for a vehicle currently charges the vehicle's account the sale's full net value (DineroNeto), whatever was actually paid in cash. When a sale was paid partly in cash and partly another way, or has no cash payment at all, the account is charged the wrong amount, or charged for a conversion that makes no sense. Only the amount actually paid in cash, not counting voided payments, should be charged to the account and checked against its available balance. A sale with no cash payment should be rejected with a clear reason.

Right now `convertirACredito` reads the sale's `IdVenta`, `IdTipoTransaccion`, `DineroNeto` and `IdEstadoTransaccionPago` from `Venta`. It takes `DineroNeto` as the value to check against the vehicle's `SaldoDisponible` and to charge in the VENTA movement. The doc comment on `ConvertirVentaEfectivoACredito` also says the cash payment moves to CREDI. So when a sale was split between cash and another payment form, the account is charged for money that was never paid in cash. A sale with no live cash payment would be charged its whole net value even though no cash becomes credit.

I'll compute the cash amount in the same query, using a correlated subquery: `COALESCE(SUM(pv.Valor), 0)` over `PagoVenta` rows with `IdFormaPago = 'EFECT'` and `Anulado = 0`, aliased `ValorEfectivo`. `COALESCE` turns "no rows" into 0 instead of NULL, so `Convert.ToDecimal` is safe. I prefer this to a second round trip or a JOIN with GROUP BY, because a JOIN would repeat or break the existing one-row-per-sale read that the later checks rely on. The main columns get a `v.` prefix so the subquery stays unambiguous. When `valor <= 0`, the function returns "La venta no tiene pago en efectivo." before the balance check, so a sale with no live cash payment is never charged.

The rest of the function should use the same `valor` for the balance comparison and the movement. I still need to look at the code that later moves the payment to CREDI, to be sure it only touches the non-voided cash rows and doesn't post a different total. Tests should cover three cases: a split cash plus card sale charges only the cash portion; a sale whose only cash payment is voided is rejected with the new message; and the balance check compares against the cash amount, not `DineroNeto`.